Inpatient drug and invoice reports that take a month (strThang) read the wrong invoice table once that month has been carried over (kết chuyển). Today both branches of the carry-over check pick the current table, tbl_c_pshdxn, so a report for an already-closed month queries the working table rather than the archived one. As a result, figures for past periods can come out empty or wrong. For a carried-over month, these reports should read the month's archived invoice data, tbl_s_pshdxn, while months that are still open keep reading the current table.

In each report method here, the code calls oCheckLogIn.CheckKetChuyen(strThang) to decide which invoice table to use for strDMHoaDonNoiTru. When the check is false, it picks oTableName.tbl_c_pshdxn. When it is true, meaning the month is carried over, it picks that same tbl_c_pshdxn. The conditional therefore does nothing. It looks like the else branch was copied from the if branch and never given its own table. Every query built afterward joins against the current table, even for a month whose rows probably now live in the archived table. The fix the code points to is to make the else branch use oTableName.tbl_s_pshdxn, which already exists alongside tbl_c_pshdxn.

I could pull the choice into one helper, but the pattern is written out inline in four methods in this file and in several other adapters. A one-word correction in each place keeps the change small and easy to review. The same fix has to go into the other adapters that pick sTableHD or tbl_xbb with this identical duplicated branch, so that every report agrees on where carried-over data lives. I will also grep the whole project for other CheckKetChuyen branches that fall back to tbl_c_pshdxn on both sides, since I may not have found every one yet. Nothing else changes. tbl_dmthuoc and tbl_dmdoituong stay the same, and so does the rest of each query.

One edge case needs a look. If tbl_s_pshdxn does not yet exist or is empty for some carried-over month, these reports will start returning nothing where they used to return data from the current table. A test should set up one month that is carried over and one that is not, with different rows in each table. It should then check that each report method reads from tbl_s_pshdxn for the closed month and from tbl_c_pshdxn for the open one.